Turning on any of the five converter wideband switches (C1WB through C5WB) on the converter channel does not take effect. The value the library sends to the device is not one it recognises. The switches should actually turn on at the device and read back as on, so that the converter controls in the UI work.

Today each CnWB setter calls setCmd with value.ToString() on a bool. In .NET that yields "True" or "False". The device protocol, however, uses "1" and "0" for on and off. The test stub expects strings like "TR1:C5WB:1", and other flags such as CIF1, CLCK and DLCK report "1" or "0". So the device probably ignores or rejects the word form, the read-back never reports on, and the property snaps back. The fix is to map the bool to "1" or "0" at each of the five setters. I could add a shared helper, but five short ternaries keep each setter self-contained and match the existing pattern. The getter's parsing side probably already understands "1", and that still needs a check. I leave the change-detection guard (value != m_CnWB) as it is.

A test should set all five switches to true on TR1 and then wait until every getter reads true. It should also assert that the stub received "TR1:C5WB:1", which pins the wire format rather than just the round trip.